When one datagram changes, the LIN frame status column has no per-index update. Today the whole column has to be regenerated to reflect that single change. The goal is to refresh just the one entry, consistent with the other generated columns.

Today LINFrameStatusDirectVerticalArrayGenerator fills a FrameStatus[] column in parallel blocks, copying frameStatus from each LINDatagram. It has no UpdateValue. That is why its doc comment says any change means a full rebuild. For a direct column the fix is simple: cast the passed object to FrameStatus[] and assign this.array[index].frameStatus at that index. That is the same field access the block loop already uses, so the two paths cannot drift. No decoder or shared state is involved, so per-index writes need no extra care.

The same work is happening across the generated columns. LINChecksumModeDirect and FLXMessageStatusDirect get the same direct copy. The virtual generators move from the paired Prepare-then-getter calls on a shared dataInfo to single getters that take the datagram by ref, and they gain UpdateValue on that basis. The outdated comment here goes as well. A test should rebuild the column, change one datagram's frameStatus, call UpdateValue for that index, and check that only that slot changed.